When a blueprint store listing is priced by a player on a client, a buyer on the host cannot get a working purchase. The blueprint file exists only in the client's local folder, so the host has nothing to deliver. The payment also does not reliably end up in the client's payout chest, because that chest belongs to the client. Client-priced listings should behave like host-priced ones. The buyer receives the blueprint file and the seller finds the price items in their payout chest. Otherwise, listings set up by non-host players are broken in multiplayer.

Today, when a client prices a listing, the price chest's ZDO stores the blueprint name, the stored file name and the price YAML. It does not store the blueprint's content. On confirmation, the host builds a receipt that refers to receipt.BlueprintFile and adds it to PendingDeliveries in the store catalog. The file that receipt refers to only exists in the client's config folder, so delivery on the host has nothing to copy. The payout side has a separate problem. The host adds the paid items into the payout container, but a container saves its items only on its owner, and the client placed that chest. The host's writes are therefore probably lost or overwritten.

My fix is to serialize the blueprint into the price chest's ZDO as hs_store_blueprint_payload when the price is set. At confirmation time, the host writes that payload into ZoneBlueprintStoreDraftRepository.StoreFolder under the receipt's file name, before it saves the catalog. I use Path.GetFileName so a stored path cannot point outside the folder. A failed write turns into hs_blueprint_confirmation_incomplete rather than a receipt with no file behind it. If the payload is empty, as with older listings, I skip the write so the existing local file is used. I considered an RPC to fetch the file from the pricing client, but the seller may be offline when the sale happens. Carrying the payload in the ZDO avoids that. Just before the paid items go in, the host takes ownership of the payout ZDO with SetOwner(ZNet.GetUID()).

The test should place the hut blueprint only in the client's folder and price it from the client. It then buys on the host and asserts the purchase message and that hut.yaml appears in the host's BlueprintFolder. Finally, it opens the payout chest as the client and expects "store_payout: Wood x2, Stone x1".